The auto-hunt return check in AutoMove copies the AutoTown property into a local variable, `autoTown`, and uses it only once. This adds noise to a block that is already dense. The condition should read directly from AutoTown, with the return-teleport behaviour staying exactly as it is.

In the auto-return block, the code first checks that a location is set, AutoPlay is on, the target is the return map, the user is elsewhere, and the environment allows auto-return teleport. It then stores AutoTown in a local called `autoTown` and pattern-matches it against NeedTown false and DoingTown false, together with the game-time throttle and the not-dead check. The local is read once and nowhere else, so it does nothing. I am folding the property access into the `is` pattern. That keeps the null handling, because the property pattern still fails on null.

The one thing to confirm is that AutoTown is a plain property or field with no side effects. If so, reading it once inline behaves the same as reading it into a local. It is probably a simple accessor, but I should check. I am cleaning up naming in related automation classes at the same time, and no other part of this file needs to change. No new test is strictly needed. Any existing auto-return behaviour tests should still pass unchanged, including the case where AutoTown is null or busy and no return is requested.